When exporting with an explicit list of columns, the exported file's header row comes out wrong. Each header is taken from the grid column at the same position in the list, so the header text often does not match the data under it. A second problem: if writing the file throws, the error is logged, but the spreadsheet is still launched on whatever partial file exists. The headers should match the exported fields, and a failed export should not open the spreadsheet.

When `_exportColumns` is supplied, `Dic` is filled with list positions as keys and field names as values. The header loop then uses each key as a grid column index through `_grid.Columns[index].Header`. Position i in the export list has nothing to do with grid column i, so headers get misassigned. If the list has more entries than the grid has columns, that indexing can probably also fail. The fix is to look the header up by field name. I'll add a small helper that finds the grid column whose `SortMemberPath` equals `Dic[index]` and returns its `Header`. When no column matches, it falls back to the field name itself, so a column missing from the grid still gets a readable label and nothing throws. I'm choosing this over reordering `Dic` to follow grid indexes because the value in `Dic` is the real identity of each column. Whether the other branch that fills `Dic` also maps keys to field names still needs a check, since it now goes through the same lookup.

Second, after the catch, `Sandboxer.StartExport` runs whether or not the write succeeded. I'll move `s` out of the try so the catch can close it if it is not null. The catch will then call `ExportEnd()` and return early, so `StartExport` only runs after a complete write. `ExportEnd()` still runs on both paths.

Tests should check that a reordered export list gets headers that line up with its fields, and that an unknown field name shows up as its own header. They should also check that a write failure never calls `StartExport` but still calls `ExportEnd`.